When a provider is chosen for ventilations or for compressions in the provider combo boxes, the CPR control does not record who it is. Log entries then show no provider name. Each choice should be stored so that entries can be credited to the right person.

Each combo box handler reads the checked item's EditValue into the shared local providerName. It then builds a cProviderChangedEventArgs and searches its own box to clear the other items. Nothing keeps the choice per role. NewLogEntry builds every cLogEntry from compProviderName, which now becomes an empty string or the name followed by " - ". So I need compProviderName, and a matching ventProviderName, set at the moment the choice is made.

I could look the names up from the combo boxes each time a log entry is built. Storing them in the handlers is simpler. The value is already in hand there, and the timer and event paths that log never have to touch the UI controls. The vent handler sets ventProviderName and the comp handler sets compProviderName. providerName stays as it is for the event args. One edge case needs a look: EditValue may be empty after an uncheck, which would store an empty string. A test should choose a compression provider and check that a later log entry carries "name - ". With no choice made, the entry should carry an empty prefix.